The API task extension methods declare their progress parameter as a bare IProgress<float>. In files that import both System and Solleren.IteratorTasks, that name probably stops compiling wherever the framework also offers System.IProgress<T>, because the compiler cannot tell which interface is meant. The same applies to the casts that pick the progress overload. Every one of these signatures and casts should refer unambiguously to the Solleren.IteratorTasks progress interface. The build then works whichever interfaces are visible, and callers keep passing the same progress sinks (or null) as before.

Each API call in these extension classes has the same shape. A short overload forwards to a longer one with null for progress, and the longer one takes an IProgress<float>, makes a fresh CancellationTokenSource, and builds a throwIfCancellationRequested lambda. GetKakaoGreetingCountAsync has only the long form. The progress type is written as the bare name IProgress. That works only while exactly one IProgress<T> is visible in the file. These files need System for Action, and they clearly work with Solleren.IteratorTasks types. A new model file that uses these calls imports both System and Solleren.IteratorTasks. Once System also exposes an IProgress<T>, the bare name becomes ambiguous, which is probably what is happening now or is about to.

The intended type has always been the Solleren.IteratorTasks interface. The tasks, cancellation and progress all come from that library, and the existing code compiled against it. So the meaning of the public signatures should not change. Only the spelling has to become unambiguous, and callers passing a Solleren progress object or null should see no difference.

I considered a few ways to get there. Dropping `using System` is not possible, because Action and other System types are used throughout. A using alias at the top of each file would work, but it adds a private name that readers have to look up. It also has to be repeated in every affected file, including ones not yet written. Writing Solleren.IteratorTasks.IProgress<float> in full at each site is more verbose, but it is plain at the point of use and cannot be disturbed by what any file imports later. The files are repetitive by nature, so a mechanical, uniform substitution is easy to apply and to review. I apply it to every long overload in this file, from GetKakaoGreetingCountAsync through DispatchUnitAsync, and to the matching methods in the sibling extension files.

The casts need the same treatment. In one sibling file, the short overloads pass `(IProgress<float>) null` on purpose, to bind to the progress overload even if another reference-type overload appears later. That cast names the type too, so it must be fully qualified as well, or it stays ambiguous. In this file the short overloads pass a bare null. That still resolves, because only one overload has that parameter count, so those forwarding calls can stay as they are. Other files probably declare progress parameters the same way, and the rest of the project needs a look for remaining bare IProgress<float> mentions: parameters, casts, local variables, and any implementing classes.

There are some edge cases. A caller that hands in a System.IProgress<float> would not have compiled before either, so nothing is lost. But anyone newly tempted to pass the framework type will get a clear type error rather than a silent mismatch. Nullable and enumerable parameters elsewhere in the signatures, such as bool? canOffer and IEnumerable<string> subWorldCards, are untouched. The per-call CancellationTokenSource behaviour and the comments about it stay the same.

For testing, the main check is that the project builds with both namespaces imported and System.IProgress<T> present. Beyond that, a test should call at least one short overload and one long overload with null progress and confirm they resolve and produce a task. It should also pass a Solleren.IteratorTasks progress implementation into a long overload, such as TakeOverUserRegistAsync or GetSubWorldCardCharacterAsync, which the take-over flow uses, and check that it is accepted. Finally, a test should confirm that cancelling one returned task does not cancel another call, to show the per-call token handling is unaffected.